In the standalone order screen, double-clicking a distributor offer for a store does not reliably land in that store's order for the distributor. Every item is saved under order number 1, so once another store already holds order 1 with that distributor, the item is attached to the wrong header and the order grid shows the wrong lines. Separately, selecting a store whose product has never been received (no last entry or exit date) fails while loading the store's products. A double-click should add the offer to the store's own order, and a second double-click should raise the quantity by one.

When an offer is double-clicked, the handler builds an ItensPedido from the focused distributor product and the focused store product. It takes CodEmpresa from FrmPedidoAvulso.Instancia._CodEmpresa, sets Quantidade to 1 and hard-codes CodPedido to 1L. It then makes sure a CabecalhoPedido exists for the store and distributor, with DataSugestao set to now and TipoPedido set to Representante. After that it inserts or updates the item and reloads the order grid with a query filtered by CP.CODPEDIDO and CP.CODDISTRIBUIDORA. Because CodPedido is always 1, both the saved item and the refresh point at order 1 for that distributor. That order can belong to a different store. In that case the item does not end up in the store's order, and the grid shows another store's lines.

My fix is to stop presetting CodPedido. Once the header is guaranteed to exist, I read the highest CodPedido among the CabecalhoPedido rows for the item's CodEmpresa and CodDistribuidora and assign it to the item. I prefer this to keeping a constant, or to deriving a number from the distributor alone, because the header is keyed per store. Querying by store and distributor after the header step also covers the case where the header was created just before, without depending on what the creation call hands back. Max would throw on an empty set. It should not be empty here, since the header step runs first, but I still need to confirm that step really creates the header whenever one is missing. The refresh query already uses itemPedido.CodPedido, so it follows automatically. Its comment, which says the item always carries 1, must be reworded.

The item and header relationship also needs a look. ItensPedido marks CodDistribuidoraCabecalho, CodEmpresa and CodPedido as keys and as foreign keys to CabecalhoPedido. The comment there says Entity Framework pairs them with the header key by Column order. With the current orders of 2, 3 and 4, the distributor sits first. If the header key order is company, then order, then distributor, which I still need to verify, the pairing is crossed. That could go unnoticed while CodPedido is always 1 but breaks once real numbers flow through. I will reorder the columns to CodEmpresa 2, CodPedido 3 and CodDistribuidoraCabecalho 4.

The store product load has its own failure. The ProdutoLoja mapping uses Convert.ToDateTime on DT_ULT_ENTRADA and DT_ULT_SAIDA, and the existing comment says this throws when the column is DBNull. A store whose product was never received therefore cannot be listed. I will switch both fields to the same ToDateTime row extension style already used for the ToDecimal fields. I still need to check how that extension handles DBNull.

The test has to reproduce both conditions together. It seeds store 4243 with a product that has cost, store-link and stock rows but no movement dates. It makes sure distributor 1 already has an order, inserting store 1's order 1 if there is none, loads distributor products if there are none, and correlates store and distributor products. Then it opens the form, waits until the store combo is enabled and store products are loaded, selects 4243, and focuses product 987001. The grid click and double-click handlers are private, so the test calls them by reflection: once on the store grid, then twice on the first offer.

The assertions pin down the outcome. There must be exactly one header for 4243 and distributor 1, and its CodPedido must be greater than 1. It must hold a single item carrying the offer's CodProduto, store product 987001 and quantity 2. The order grid's data source must show that same single line with quantity 2. Cleanup closes the form and deletes the distributor's correlations even when an assertion fails.